Several local variables and parameters in the game manager have misleading or sloppy names, and the misnaming is spread across other gameplay scripts too. The movement coroutines take a `delay` argument that is really how long the move lasts, while the actual pause before moving is a fixed wait. A star counter is called `missionStars` although it holds the overall total. There is a `clonze` typo, a plural loop variable for single items, and a leftover unused `velo`. Readers are misled about what the code does. Please tidy these names without changing any gameplay behaviour.

The movement coroutines MoveToPosition, MoveToPositionPlayer and MoveToPositionCar each take a float called `delay`, defaulting to 1.5 or 1. Inside, each first waits a fixed `WaitForSeconds(1)` and then loops while `elapsedTime < delay`, using `elapsedTime / delay` as the lerp factor. So `delay` is not a delay. It is the length of the interpolation window, and the real delay is the hard-coded one-second wait before it. Someone tuning a cutscene could easily pass a larger `delay` hoping for a later start and instead get a slower glide. Calling it `duration` matches what the loop actually does.

The star-awarding blocks have the same kind of problem in three places. They read `PlayerPrefs.GetInt("TotalStars")` into a local named `missionStars`, increment it and write it back under "TotalStars". The key already says what it is, so the local should be `totalStars`. The guard `!PlayerPrefs.HasKey(key)` and the following `PlayerPrefz.SetBool(key, true)` stay exactly as they are, so a mission still adds to the total only once.

The rest is smaller. The loop that hides `playerParts` when the main mission is not ProtectChopper calls each element `parts`, which reads like a collection, so it becomes `part`. The level-up effect instance is named `clonze`, which looks like a typo, and becomes `clone`. In the camera retarget block there is a `Vector3 velo` set from the car's position that nothing ever reads, so I delete it rather than rename it. Deleting it cannot change anything because assigning a struct copy has no side effects.

I am renaming and not restructuring. For example, I could lift the fixed one-second wait into its own parameter, or merge the three near-identical coroutines. Both would change call semantics or signatures beyond a name and widen what reviewers have to check. The goal is clearer reading with identical behaviour, so the arithmetic, the defaults (1.5f and 1) and the control flow all stay exactly as they are.

The one real risk is the coroutine parameter rename. In C#, renaming a parameter breaks any caller that uses a named argument such as `delay: 2f`. Positional calls and StartCoroutine calls that rely on the default are unaffected. I still need to search the project for named-argument uses of `delay` on these three methods and update them, and I should check whether anything reaches these methods by reflection or string name. The other renames are locals and cannot leak. The same cleanup goes into other scripts in the same pass: the flashbomb effect local, the `SetAttack` parameter (now `mele`), the saved chip count, the joystick and keyboard movement vectors (which are directions, not positions), and the big zombie spawn index, where the unused `temp` binding is dropped. `SetAttack` is public, so it needs the same named-argument check.

Since behaviour must not change, the checks should pin down what already happens. The project must compile. A mission star should raise "TotalStars" by exactly one the first time and not again once the key is set. Each move coroutine should still wait one second, interpolate for the given or default length, and finish at the target with camera follow restored as before. The level-up effect should still be destroyed after 2.5 seconds.